The makibishi hit-effect call in the SeqBattle battle sequence labels its arguments with names the effect-spawning method does not recognise, so the battle code probably fails to build. The call should use the method's real parameter names and keep the same effect position, delay, rotation, scale and mode.

Right now SeqBattle calls HitEffectManager.Instance.SetHitEffectPos for HITEFFECT_MAKIBISHI with named arguments: type, x, y, parent, z, rot, scale_x, scale_y and mode. In C# every named argument must match a declared parameter. These names look wrong, and the method probably declares _type, _dx, _dy, _wait, _rotZ, _rotY, _scaleX, _scaleY and _mode instead, which I should confirm against the signature. Some labels also mislead: the 0.3f is tagged parent but is a wait time, and the two zeros are the Z and Y rotations. The same kind of mismatch turns up in NikuEase.LerpWave calls elsewhere in SeqBattle, so these fixes go together.

I could switch to plain positional arguments, since the values are already in declaration order. I'd rather keep the names and correct them, because nine mostly float arguments are hard to read without labels. The risk is putting a value on the wrong parameter. So I keep every value and expression exactly as it is: the x offset of sizeH times 0.75, the y offset of sizeH, the 0.3f wait, zero rotations, unit scale and COMMON mode. I check each one lands on the parameter it was meant for. A test should confirm the project compiles and that the makibishi effect still appears at the same offset from AtkPos after the same delay.